The UI animation code has accumulated small readability problems that make it harder to review. Two step-and-apply methods declare a local flag that is never set and only returned at the end. The reset path creates a throwaway local to hold zero. The key-range lookup uses a counter whose name misdescribes it. In the key interpolation code, locals reuse the names of the pos, rot and sca flags they sit under, and one computed alpha value is never used. Clean this up with no change in behaviour.

In both StepAndApply variants, including StepAndApplyWithDelegateAsTarget, `returning` is declared false, never assigned, and returned at the end of the method. Writing `return false` there says the same thing without making a reader search the body for an assignment. In the reset path, `timeN` is set to 0.0f and only passed on to absTimeNormalized and ApplyGame, so I can use the literal directly. In the lookup that computes beginidx and endidx, `throughKeys` holds GetKeyCount(). That is a count, not a position we pass through, so `keyCount` is the honest name. The throw on zero keys, the single-key case and the last-key fallback keep the same comparisons, so the results do not change. That includes the existing exception message, which still puts the count in parentheses.

In the companion key file, `Vector3 pos`, `Quaternion rot`, `Vector3 rot` and `Vector3 sca` are declared inside blocks guarded by the `pos`, `rot` and `sca` flags. Their names collide with those flags, and the `rot` branch is especially confusing to read. Renaming them to newPos, newRot and newSca makes it clear which is the flag and which is the lerped value. The final lerp into a local `alpha` in the val0 path is computed after the ease and then dropped. I only delete that dead local. I am not trying to make it do anything here.

I am deliberately leaving existing quirks alone, such as the Euler-lerp note and the condition that logs "greater than ZERO". They are separate matters. Because nothing observable should change, a test should check that stepping returns false mid-animation. It should also check that a reset applies time 0, that key lookup gives the same indices for zero, one and several keys, and that position, rotation and scale still interpolate as before.